The Microfiche puzzle tests inline scene setup that other puzzle-two tests, such as a new ending test class, also need: building the typing input, and playing a tape on the TV and then pausing it. Move these into the shared scene helpers so every test class builds them the same way, without copied setup drifting apart.

Right now `Build` in the Microfiche test wires up a `TypingInput` with its `TMP_InputField` and two `TextMeshProUGUI` children in one long inline `Add` call. `CardPlacedOnTheStaticTvBurnsWhenTheTvUnpauses` calls `PlayOnTV(tape)`, then clicks `PlayerCamera.Instance.PauseButton` and runs the engine for 1f by hand. The new ending tests need the same tape-then-pause step, and other tests will probably need the same typing rig. So both belong in the shared `PuzzlesTwoScene` helpers rather than in each test class.

I'll add a `Typing()` helper that returns the `TypingInput`. I'll also give `PlayOnTV` a `thenPause` parameter that defaults to false. That keeps every current caller unchanged, and a pausing caller can pass true instead of using a separate helper name. This test then becomes `Build` calling `Typing()` and `PlayOnTV(tape, true)`. Its behaviour must stay the same: the existing assertion that `TV.Instance.TVIsPaused` holds afterwards pins the pause path down.